The turret spell throws a null reference exception whenever its handler has no affected tile, for example when the turret is not standing on a tile. This happens both during setup and every frame while it rotates toward a target or plays its idle bob. A missing tile should be handled without errors, and turrets should keep working when there is no tile beneath them.

Three places read m_handler.m_affectedTile.IsElevatorTile without checking for null. The first is the setup that assigns m_localStartPos. The second is the rotation step that turns m_rigidBody toward m_targetTf. The third is the bob animation that calls MovePosition with m_localStartPos plus a sine offset. When the tile reference is null and m_rigidBody is not null, each of them throws. The two per-frame checks short-circuit only when m_rigidBody is null, so a turret with a rigidbody and no tile faults on every update. I make the per-frame checks treat a missing tile as "not an elevator tile". A turret with a rigidbody then rotates and moves through the rigidbody, as it already does on an ordinary tile. I want this to stay a local null guard. Changing how m_affectedTile gets assigned could affect other spells that use the same handler.

The setup needs more care. When m_rigidBody is null, the existing ternary never dereferences the tile, so that path is fine as it is. I only enter the assignment when the rigidbody is null or the tile exists. The catch is that a turret with a rigidbody and no tile skips the assignment completely. m_localStartPos then keeps its earlier value, and the bob animation moves the rigidbody relative to that value. I still need to check whether anything else sets it before the animation runs. A test should place a rigidbody turret with no affected tile and confirm three things: no exception in setup, rotation or animation; rotation happens through the rigidbody; and the bob stays near the turret's real position. Elevator-tile turrets and turrets without a rigidbody should behave as before.